The block test status model has public properties that can be written but never read back: parent id, address, sequence number, JSON data, study and test dates, last score, unseen and total counts, current question, pending flag, pending questions and timestamp. Anything stored in these values is locked away. Callers can't use it, and the persistence and serialization layers that rely on reading properties can't see it either. Every one of these properties should return what was last assigned, so the status survives saving, loading and serialization. The sibling status models need the same fix, and this type should be open to extension from another source file.

Right now `BlockTestStatusV2` keeps its state in private fields such as `_parentId`, `_address`, `_jsonData`, `_lastTestScore`, `_pending` and `_timestamp`. Almost every public property in front of them has only a `set` accessor marked `MethodImplOptions.NoInlining`. Only `Id` and `BlockId` can be read today. The class carries `[DataContract]` and `[Table("BlockTestStatus")]`, and most of these properties are `[DataMember]`. A set-only property is a dead end for both of those consumers. The data-contract serializer needs to read a member to write it out. The table mapper probably only maps properties it can both read and write, so these columns are probably not persisted at all. The effect is that a test status loses its score, dates, pending test and current question as soon as it is stored or sent anywhere.

The fix is simple. Each of these properties gets a `get` that returns its backing field, and I keep the same `NoInlining` attribute on it so the property matches `Id`. One alternative would be to collapse everything into auto-properties or the expression-bodied style `BlockId` already uses. That would change the shape of the class more than needed and drop the attribute for no reason. I prefer to follow the pattern `Id` already sets, which means accessors over private fields.

I am also marking the class `partial`. That lets extra members, probably helpers or computed views over this status, live in a companion file without the data model growing further. It changes nothing about the existing members.

There are a few edge cases to check. The `[Ignore]` properties, meaning the unseen counts, `StudyEffort`, `TotalCorrect`, `TotalWrong` and `PendingTestQuestions`, still stay out of the table. Giving them getters only makes them readable to callers. `IncorrectQuestionCount` has neither `[Ignore]` nor `[DataMember]`. Once it is readable, the table mapper will probably start treating it as a column, so I need to check whether the `BlockTestStatus` table schema or a migration expects that. It also stays out of the data contract, because it lacks `[DataMember]`. For `PendingTestQuestions`, the getter hands back the same list instance that was assigned, not a copy. That matches how the setter stores it. The `DateTime` properties return `default` until they are set, which is the field's existing value.

The same defect exists in the sibling models. `BlockReferenceStatusV2`, `BlockStudyStatusV2` and the model with `QuestionCount`, `MinScore`, `SupportsMc`, `RetryCount` and `DueDate` all have set-only properties over private fields. They get the same readable accessors, and the first two also become `partial`. `Status` on those types is already get-only and stays that way. Other call sites that worked around missing getters still need a look, since some may now be simplified.

Tests should pin down three things. First, every property on `BlockTestStatusV2` returns the value last assigned, including `PendingTestQuestions` by reference. Second, a data-contract round trip keeps `ParentId`, `Address`, `SequenceNumber`, `JsonData`, the study and test dates, `LastTestScore`, `CurrentQuestionID`, `CurrentQuestionIndex`, `PendingTest` and `Timestamp`. Third, inserting and reloading a row through the table mapper preserves the mapped columns, while `[Ignore]` members come back at their defaults.